The protobuf deserializers for SMarker and its related vim types wrap unsigned length prefixes in redundant explicit casts to long. These casts add noise and trigger analyzer warnings. I want them cleaned up so the reading code is easier to follow, with deserialization behavior left exactly as it is.

In the length-delimited readers, `ProtocolParser.ReadUInt32(stream)` gives back a uint, and the result is then written into a long through an explicit `(long)` cast. After that, `stream.Position` is added to turn the prefix into an absolute end offset. A uint always widens to long implicitly and without loss, so the cast changes nothing. The same holds for `stream.Position + (long)length` where `length` is an int, and for the `(CompressMethod)` cast in a switch. That one is probably also redundant, if `compress_method` is already typed as that enum, but I still need to confirm it. I am dropping the casts instead of switching to `var`, because `var` would make the local a uint and then `+= stream.Position` would fail to compile.

Both SMarker hunks read the prefix before they read Position, and that order must stay. Reversing it would shorten the limit by the size of the prefix. The places where a long becomes `(int)length` are explicit narrowing, not redundant, so I leave them alone. Existing round-trip tests of nested messages should continue to pass with identical limits.